When "refit" is checked for confidence intervals, the profile steps let the optimiser move the profiled parameter too, so the intervals are not true profile intervals. The profiled parameter should stay at its tested value and only the other fitted parameters should be refitted.

Today the objective used by the refitting profile steps, MyFunc, passes the solver's point straight to CaliValiForm.Zielfunktionswert. Nothing pins the parameter being profiled, so the optimiser can pull it back toward its optimum. That flattens the profile and gives meaningless bounds. Refitting the other parameters at a fixed tested value should only lower the objective, so refitted intervals should be at least as wide as unrefitted ones.

I will add a form-level field, parameterzaehler, for the index being profiled. MyFunc will overwrite that component of x with Startwerte(parameterzaehler), which probably holds the tested value. I prefer this to rebuilding a reduced parameter vector because it needs no index remapping for the solver. The solver still sees that component, but it no longer affects the objective. The loops in NumericEstimationConfidenceIntervall still have to set parameterzaehler before each profile, and I need to check that they do. A test should check that, with h_b refitted, the k_k bounds enclose the unrefitted bounds and stay inside the fit grid's limits.